Several event handlers and helpers in the notice configuration forms have names that do not match what they do. This makes the code misleading to read and maintain. The start/stop service button is wired to a handler named as if it reloads settings. The "What's New" menu item's handler is named as if it opens a file. The add-notice button's handler talks about recipients. Helpers called Settings, Adjust, Check and BindingGrid1 give no hint of their purpose. Rename these so each name describes its behaviour. Runtime behaviour must not change.

Right now btnStartStop.Click is wired to bhRReload_ItemClick. That handler saves settings, checks ServiceExists(_serviceName), and starts or stops the service through a ServiceController. Its finally block always reruns Search and UpdateStatus. The comment above it says "Reload settings", which is simply wrong. bbiWhatsNew uses bhOpenFile_ItemClick, which opens a WhatsNewForm. btnAddNotice uses btnAddRecipients_Click, which opens AddNoticeForm. The helpers are vague too. Settings() persists configuration. Adjust(popupMenu1) runs before the dropdown pops up and probably enables or disables menu items. Check(option, bool) sets a notice's auto flag. BindingGrid1() rebinds the notice grid after populateGrid. I'll rename them to btnStartStop_Click, bhWhatsNew_ItemClick, btnAddNotice_Click, SaveSettings, EnableMenuItems, SetNoticeAuto and BindGrid, and fix the handler comment to "Start or stop the service".

This is a rename only, so I keep every signature and body unchanged. Event handlers must keep the (object, EventArgs) shapes their delegates expect. The designer files register the handlers by name, so the ItemClick and Click subscriptions there must change in the same step, or the build breaks. BindGrid is called from several places: initial load, after add, edit, delete, copy, and move up/down. Every caller needs updating. The helper definitions for Settings, Adjust and Check live outside the lines I'm editing here, and further files change too, so I'll rename each definition and search the project for leftover references. Any reflection-based or string-based lookups of these names still need a check, though they are unlikely for private handlers.

There is no behavioural edge case, because the logic is untouched. The main check is that the project compiles and that each control is still wired to the right handler. A smoke test is enough. The start/stop button should still toggle the service and refresh the status. The What's New item should open its dialog. Add notice should open the wizard. The bulk notice actions should still save and refresh the grid.